The table-alert actions still reach order data through the old global app context's account data. The rest of the code is moving to the charting user session for this data. Alert code that looks up orders by ID or lists them in a combo should read from the same current session, so both stay in step.

Right now this alert action gets its orders through Core2.AppContext.Instance.AccountData.DCache. It calls FindOrder for each ID in posIDArray and shows "Cann't find order with this ID" if that throws. It also calls GetOrders(true) to fill the combo with ID and instrument display-name items. The position alert, OrderEntry, Scalper and the Positions panels are all switching that same access to global::Charting.UserSession.Current. If this file is left on the old path, alerts could read a different trading state than the rest of the UI. It would also keep a dependency on a context that is being retired.

The fix is to swap the root object in both places and leave the DCache calls and the error handling as they are. The global:: qualifier probably avoids a clash with a Charting name inside the TableAlerts namespace, though I should check that. I still need to confirm that the session's DCache matches the old one. A test should check that looking up a known ID and filling the combo return the same orders as before. It should also check that a bad ID still shows the alert message.